Several device classes build their own configuration tabs, technical pages and popup forms: the recipe editor, the Smith chart, logging, monitor, statistics, fast DAQ, the technical window and their sub-pages. When the shared device code opens one of these windows, it does not pick up the device's own version. The device-specific layouts are therefore silently skipped, and the compiler warns that members hide inherited ones. Each device's own tab and form builders should be the ones used whenever the common code asks for that window. Devices derived from these classes should still be able to supply their own versions.

In this device class, every builder for configuration tabs, technical controls and popup forms is declared `protected virtual`. That covers GetEditRecipeForm, GetPINTabControl, GetUserCardTabControl, GetGeneralTabControl, GetConfigFileTabControl, GetSyncTechTabControl, GetIMDTabControl, GetSmithChartForm, GetLoggingForm, GetMonitorForm, GetStatisticsForm, GetFastDAQForm, GetTechnicalForm, GetPINTechnicalControl, GetControlLoopTechnicalControl, GetSPIBusDataTechnicalControl and GetMeasurementTechnicalControl. The names and signatures suggest a shared base class already declares virtual methods with the same shapes, and that common code calls them when a tab or window is opened. If so, redeclaring them as `virtual` in the derived class does not override them. It starts a new virtual slot that hides the inherited one. A call through a base-typed reference still lands in the base implementation. The device's own layouts are only reached when the call is made against the derived type. That fits the symptom: the common code ignores the device's own forms, and the compiler gives hiding warnings.

The fix is to change each of these declarations from `virtual` to `override`, so they take over the inherited slot. The alternative the compiler hint offers is `new`. That would only make the hiding deliberate and silence the warning, while keeping the wrong dispatch, so it does not help. I also don't want to move these bodies into the base class. They differ per device, for example the Smith chart arguments and the dual-pulsing statistics controls, so they belong in the device classes.

An `override` that is not sealed can still be overridden, so classes further down keep the ability that the existing comments describe, of supplying a different editor or Smith chart. I still need to check any subclasses of these device classes. A subclass that itself declared one of these methods with `virtual` or `new` would now hide the override in the same way. A subclass that already used `override` against the old slot will keep compiling and now join the proper chain.

The switch also makes the compiler check things it ignored before. The base method must really be `virtual` or `abstract` with the same name and parameters. Return types must match exactly. `System.Windows.Forms.Control` and the bare `Control` are the same type through the using directive, so mixing them is fine. Accessibility must match as well, and the base has to declare these as `protected`. If any of the methods does not exist on the base, for example the technical sub-page builders, the build will fail, and that is a real mismatch to fix, not something to work around.

The same pattern shows up in several sibling device classes. Each of them redeclares the recipe editor, PIN, user card, general, config file, sync tech, IMD, Smith chart, logging, monitor and statistics builders as `virtual`. They all need the same treatment, or those devices keep the bug. The method bodies stay as they are. Only dispatch changes, so behaviour changes only where the base-class versions were being used until now.

A test should create each affected device, ask for each window through the base-typed entry point the application uses, and check the concrete type that comes back. For this class that means the dual-pulsing recipe editor, the Smith chart built with this device's arguments including 54.0, the read-only PIN control on the configuration tab and the editable PIN control on the technical form. A second check with a small subclass that overrides one builder should show that the subclass's version wins.